Opening a free golden chest while the wooden chest's countdown is running can restart that countdown, even though only the golden chest was spent. Opening chest 1 should consume only chest 1 and leave slot 0 and NextFreeGacha untouched, so players don't lose wooden-chest progress.

In the chest-opening method, mData.FreeChest[chestId] is decremented, and then slot 0 is checked on its own. If FreeChest[0] is 0, it is set to -1. Update reads -1 as "used, countdown not yet scheduled" and sets NextFreeGacha once server time is known. The check ignores chestId. So when the wooden chest is already spent and counting down, opening a golden chest also marks slot 0 as -1, and the wooden timer gets rescheduled. The fix is to gate the reset on chestId == 0. That keeps the existing -1 sentinel flow intact for the wooden chest, so I don't need to change anything in Update's scheduling.

The test opens FreeChest0 first, then sets NextFreeGacha ten minutes ahead of server time. It grants one golden chest with AddFreeChest(1, 1) and clicks FreeChest1. It then checks that slot 1 is 0, that slot 0 stays 0 rather than -1, and that NextFreeGacha is unchanged.